The vSphere SDK cmdlets no longer build against the regenerated bindings. The generated API classes now take a fourth constructor argument, and some cmdlets still point at older base-class namespaces or import namespaces that no longer exist. The cmdlets should compile and behave as they do today.

Right now, CreateApiProxy builds a VcenterCryptoManagerKmsProvidersApi by passing the same client twice, followed by the configuration. That matches the old three-argument constructor. The regenerated binding classes probably added a fourth parameter, so this call no longer resolves. I'll pass null for the new argument. That keeps behaviour as it is unless the binding gives null some meaning of its own, which I still need to check. I'm keeping the existing comment that the same client goes in as both of the first two arguments.

The same change is needed in several other cmdlets. Some of them construct the KMS providers API, and others construct the network projects and VPCs APIs. Cmdlets that derive from BaseOpenApiVSphereInvokeCmdlet through the old Util10Ps, Cmdlets or OpenApi.vCenter namespaces need to point at EvteTo.Sdk.vSphere instead. Stale usings such as Directives, Messages and Cmdlets.Attributes should go. A build of the whole module is the real test. After that, a smoke test should check that each CreateApiProxy returns a working proxy.